The ventilator trap script is hard to read. Its private fields have names that say nothing about their role: one is called `kk`, another `limite`, and the fan counter is misspelled `num_ventildores`. The helper that recomputes the distance to the current origin is called `Example`, and that name also appears in the enemy-detection script and another movement script. Anyone tuning the fan sequence or the distance-scaled speed first has to work out what each name means. I want clear, consistent names across these scripts, with the trap, enemy and movement behaviour staying exactly as it is today.

Each frame, the trap casts a line against the Ground layer from its position to the current check point in `limite`. If ground is in the way and `dentro_campo` is set, it rises at 75 divided by `dist`. If the line is clear, it moves at -75 divided by `dist`. Before moving, it calls `Example`, which sets `dist` to the distance from `kk`, the current origin, and leaves `dist` unchanged when `kk` is missing. On each obstacle exit, a switch on `num_ventildores` steps through the check/origin pairs at indices 1, 2 and then back to 0, clearing `dentro_campo` each time. The logic is sound. The problem is the names: `limite` hides that it is the active entry of `ventilatorcheck`, `kk` hides that it is the active entry of `origen`, the counter has a typo, and `Example` reads like leftover sample code.

I'm choosing names that tie each field to the array it indexes. `ventilatorcheck_actual` and `origen_actual` keep the project's Spanish naming and make the pairing in the switch obvious. The counter becomes `num_ventiladores`. `Example` becomes `UpdateDistance`, which says what it does. A different approach would replace the three-case switch with an index and a modulo. That changes control flow, though, and I want this to be a rename only, so the switch keeps its shape.

Scope matters because of Unity. The public arrays `origen` and `ventilatorcheck` and the public static `zona_ememigo` keep their names. Inspector-assigned transforms therefore keep their links, and the enemy-detection script still reads `Ventilator_trap.zona_ememigo`. The renamed fields are private, so as far as I can tell no serialized data depends on them. It's still worth confirming there is no `[SerializeField]` on them. `Example` is not a Unity message, so renaming it doesn't affect engine callbacks. It also isn't called by reflection or `SendMessage`, as far as I can tell, but I should grep for string uses.

Each script has its own private `Example`, so renaming one doesn't break the others. For consistency, I'll rename the matching helper in `Enemigo_detectar` and in the other movement script as well, and update their call sites in `Update`. In that movement script the origin field is still called `kk`. I'll leave it alone for now, since changing it would widen the edit. The comments in the trap that mention `kk` need updating to the new name so they don't go stale.

Nothing should behave differently, so a test should lock in the current behaviour. It should check three things. First, the trap moves up at 75/dist when Ground blocks the line to the current check point and down when the line is clear. Second, successive obstacle exits cycle through pairs 1, 2, 0 and clear `dentro_campo` each time. Third, `dist` keeps its previous value when the current origin is unassigned. A compile pass over every script that used `Example` catches any missed call site.